When a sticker is placed, its parent transform's rotation is currently forced down to a pure yaw, so any swing about the Z axis disappears. The parent should lose only its X tilt and keep both its Y and Z rotation, so that the swing stays visible.

In the callback that places the sticker, the code first sets the sticker's local yaw. It then checks whether the parent's localRotation has a nonzero x or z quaternion component, and if so rebuilds the parent's rotation as a quaternion of (0, y, 0, w). That zeroes both raw components together, so the Z swing is lost along with the X tilt. Editing raw quaternion components also only gives a unit rotation when the result happens to be normalised. Once x and z are dropped it usually is not, so the rotation applied is off as well.

I will rebuild the rotation with Quaternion.Euler(0, eulerAngles.y, eulerAngles.z). That always yields a proper rotation and keeps yaw and roll while clearing pitch. The guard still tests raw x and z, so a pure-yaw parent skips the rebuild. A parent that is already pure roll will be rebuilt into the same rotation, which is harmless. Euler decomposition can flip near ±90° pitch, and that is worth checking. A test should place a sticker on a parent rotated about all three axes and assert that the resulting X euler is zero while Y and Z are unchanged.